The file copy/move routine in PeachOnlineServer breaks when the server runs on a non-Windows host. It builds paths with backslashes, so the source file is never found and the copy or move fails. The routine should find, copy, move and overwrite files correctly whatever separators the caller passes, so that file jobs work the same on Linux as on Windows.

Today the routine takes FromLoc and ToLoc, turns forward slashes into backslashes, collapses doubled backslashes, and then joins folder and file name with a backslash for File.Exists, File.Copy and File.Delete. On Windows either separator works. On a Unix-like runtime a backslash is an ordinary filename character, not a separator. Every check therefore looks for one flat name that does not exist, and the copy never happens. The fix is to keep the existing normalisation and then turn every backslash into a forward slash. After that, every join uses "/". Windows accepts forward slashes, so this behaves the same on both platforms.

I could use Path.Combine or DirectorySeparatorChar, as another routine in this project now does. But the earlier code forces everything to backslashes first, so converting to "/" afterwards is the smallest consistent step. Related code nearby is also moving to "/" joins. The "already exists" message still joins with " \ ", but it is display text only. Tests should check that a copy and a move succeed with mixed or doubled separators in the input, and that the overwrite flag is honoured when the target file exists.